The job editor cannot look up a rule by its ID. It also cannot put a rule back at a chosen position through the untyped container interface. Without these, undoing a removed rule cannot restore it to its old place. The source tree also cannot find the rule behind a profile to show its name.

The generic rule collection in DataStream.Engine.Job.Helper already implements IJobRuleContainer.IndexOf by type-checking the item against T. There is no untyped way to insert at an index. JobRules now keeps undo and redo steps, so reversing a removal needs to re-insert an object at its old index without knowing T. That means an explicit IJobRuleContainer.Insert that casts to T and calls the typed Insert. A wrong type then throws rather than being ignored, which seems right for internal undo. The interface has to gain the Insert member too.

For lookup, the tree items keep an ISourceProfile and need the matching JobRule_Base from JobRules.SourceProfiles. I'll add FindByID(Guid), returning the first item whose ID matches, or null. Because T isn't constrained, I'll go through JobRule_Base with an `as` cast, so non-rule items simply never match. A test should check that a missing ID returns null, and that Insert through the interface lands at the given index.